The enemy behaviour scripts produce compiler warnings about local variables that are assigned but never read, and they contain redundant casts when setting the health slider. This noise hides real warnings. The goal is clean builds with no change in game behaviour.

In TerrorBehaviour2, the shooting routine instantiates the bullet and stores it in a local, enemyBullet, through an "as GameObject" cast. Nothing ever reads that local. The bullet's placement and rotation come entirely from the Instantiate arguments, and damage comes from the raycast that follows. So the assignment only produces an unused-variable warning. I can call Instantiate on its own and keep the same position and LookRotation arguments. That keeps the spawned bullet exactly as it is, and is better than suppressing the warning. In showBlood, the explicit float cast on GameManager.Instance.PlayerHealth looks redundant. If PlayerHealth is a float, the cast is a no-op. If it is an int, it converts implicitly to float, so the slider value is the same either way. I should still confirm the field's type.

TerrorBehaviour1 has the same two patterns, with the unused bullet local in its shooting code and the cast in both Update and showBlood, so I'll clean it too. FPSInputController stores result2 from touchMove.OnTouchDirection(false), and it is probably never read. I'll keep the call in case it has side effects and drop only the local. There is no logic to test. The checks are a warning-free build, plus a play-through confirming that bullets still spawn aimed within shootAccuracy and the health slider still updates.